Two problems in the parameter tools. When the Aliyun settings are read back from the device, the displayed server address can come out wrong instead of matching what the device holds. Separately, if anything fails while exporting parameters to a file, the error escapes on the UI thread and can bring the application down. The address should show correctly, and an export failure should be reported in the info log without crashing the program.

When a channel's Aliyun line matches, TxtAlyIp is currently built by joining match.Groups[6] through [9] with dots, while TxtAlyPort comes from Groups[10]. That only makes sense if those four groups are separate octets. I still need to check the regex, but the address is probably captured whole in group 6, which may also allow a host name rather than a dotted IPv4 address. In that case the joined value is wrong. The fix is to take Groups[6].Value alone and leave the port mapping on group 10 unchanged. A test should read back a known IP, and a host name too if the pattern accepts one, and check that the field matches exactly.

For the export, the existing comment already says the BeginInvoke delegate runs on the UI thread, and that the worker's finally can clear isThreadAlive while the save dialog may still be open. Any exception from the save dialog or file writing therefore never reaches that catch and ends up unhandled on the UI thread. Putting a catch around the worker's call cannot help, so I wrap the delegate body itself in try/catch and report through printInfo with an "OutPutParmeterFunction" prefix. I also update the comment to say this. The isThreadAlive timing stays as it is. A test should force a write failure and confirm that a message is logged and the form stays up.